Several local variable names in the game controller say the wrong thing about what they hold. The retention check stores a whole-hour count in a variable whose name says seconds, and a comment has to warn readers about it. The analytics helper names its four values as if they were ticket fields rather than an analytics category, action, label and value. An audio source is named as if it were a clip. The names should match the values they hold, so that future edits to the retention windows or the tracking calls do not go wrong. Behaviour must not change.

Right now the retention block takes the time since the last app open and casts tsAppOpen.TotalHours to a long. It stores that in timeIntervalSeconds. It then tests two bands: 24 up to but not including 36 (next-day retention) and 168 up to but not including 336 (weekly retention). After that it marks retention done when either band fired or the value is at least 336. The comment above the cast exists to say that "Seconds" is wrong and to list the two bands in hours. Someone who skips it could easily rewrite the bounds as 86400 and so on. GATracking unpacks passObject into strTicketGroup, strTicketName and strMemo and passes them straight to googleAnalytics.LogEvent. Those names hide the fact that these are the category, action and label slots. In the time-up routine, the AudioSource from m_SpriteStartEnd is called clip, which sounds like an AudioClip.

The fix is renaming, not conversion. I could convert to real seconds and scale the bounds, but that changes the fourth value sent to analytics in the retention events. Existing reports probably expect hours there, so I keep the number as it is and rename it timeIntervalHours. The comment then shrinks to a note that the value is in whole hours, plus the two bands. In GATracking I use strCategory, strAction and strLabel, following the order LogEvent takes them, and keep lngValue. clip becomes sound.

Edge cases remain exactly as they are because no expression changes. The casts, the comparisons (>= 24, < 36, >= 168, < 336, >= 336), the Chinese event strings and the PlayerPrefs writes are all left alone. GATracking stays private and keeps its name and its object[] signature. That matters because callers such as the pause controller probably reach it through SendMessage("GATracking", ...) by string. A rename there would fail at runtime rather than at compile time. The similar local renames in the bullet, ranking, combo, tips and pause scripts are part of the same naming cleanup. They also need to stay local-only.

To test it, I'd pin down the retention decision at the boundaries: 23, 24, 35, 36, 167, 168, 335 and 336 hours since the stored OpenAppDate. The test should check which event fires, which value is passed, and whether "Retention" is set to 1. A check that GATracking forwards its four elements to LogEvent in order would also guard the renamed parameters.